When a raid party is made and its matching room opens, the room reads the start vote's wait from the common constants. The read fails and logs a "GetCommonConstant" error. Every constant the server sends, including those named after eCommonConstant_Max, should be stored and readable.

TableCommon_Constant keeps its constants in an array sized by COMMON_CONSTANT_MAX, a fixed 143. A constant whose type lies past that bound cannot be stored or looked up, so a read of it fails. That is probably where the logged "GetCommonConstant" error comes from. The raid matching room probably reads one of these late constants for its start vote's wait. I could raise the number or size the array to eCommonConstant_Max. Neither is enough, because some named types sit past eCommonConstant_Max. Sizing it from the count of eCommonConstantType values covers every named constant. This assumes the enum's values run without gaps from zero, which I still need to check.

Some existing tests change with this. BaseTests asserts that eMazeStageShowCount reads 0 and has no info. That will no longer hold, so those assertions and the comment behind them go. The TablesTests null lookup on eCommonConstant_Max may now find an entry, so it should use a clearly out-of-range value such as 1000. In the raid test, after the matching room is visible, I run a few more frames. Then I assert that no logged error starts with "GetCommonConstant".